The main scene that is built in code does not start cleanly yet. When it is built and run for a few frames, components log errors and exceptions. Objects they look up by name are missing, such as the thumbnail's picture and state images, the hover panel rows, the phobia buttons, the colour picker swatches and the menu bar's header. Some hosted components also sit in the wrong place. The built scene should behave the way the editor's scene did: no errors while running, the main screen and menu bar shown, and the calendar, thumbnails, colour picker and phobia controls usable from tests.

At the moment `Build` gives every project MonoBehaviour its own object under the canvas. The exceptions are the types in `hosts`, which get a UI object made through `Ui(host, ...)`. `Wire` then fills null serialized fields from the component's own gameObject. `Find` falls back to `Player.Find`, so a name in `startInactive` that was never registered still resolves, or silently fails somewhere else. The thumbnail prefab's picture child is named "RawImage". It has only Normal, Highlighted and Selected states and no drop indicators or hover rows. The calendar pickers are reparented one by one, and nothing builds the colour picker or the phobia buttons.

The errors mostly come from code that looks children up by name or expects a layout the editor provided. The selection code probably finds "Image", "Disabled", "leftIndicator" and "rightIndicator" on the thumbnail. The hover details want Resolution/Number, Status/Light and Text, and an Icon under each effect row. `StartRotationLine` and `SliderInput` belong on the slider and the custom input field, not on objects of their own. For a host like "CustomInputField", which is probably itself a component type, the host has to be the existing component's gameObject. So host resolution first looks among the components already created by type name and only then makes a UI object. Because types are processed in name order, this only works when the host type sorts earlier, so I need to check that "CustomInputField" comes before "SliderInput".

Wiring a hosted component against its own gameObject would create or look up UI names under the slider, not at the canvas where the rest of the scene finds them. So `Wire` gets an explicit owner: the canvas for hosted components, and LocalGallery's gameObject for the prefab components. Then thumbnail fields resolve to the same objects the gallery sees instead of new ones inside a prefab. I also skip `HideInInspector` fields, because the inspector never showed them and the code probably fills them itself at runtime.

Instead of assigning `canvasTransform` by hand, I register the names the menu code expects in `ui` before wiring: "content" and "canvasTransform" under the menu bar, and "mainCanvasRectTransform" as the canvas, with a 1920 by 1080 size. The generic field wiring then fills MenuBarUI and MenuStripEventSystem consistently. `RightSideToggleButtons` needs a content child plus an Image and Button that call `ToggleMenu`. The start rotation slider needs its -180 to 180 range, and the Dropbox status needs Image and TextMeshProUGUI children. `Find` goes away and `startInactive` indexes `ui` directly, so a misspelt name throws at build time rather than hiding behind a scene search. The now-unused System.Collections import goes too.

The remaining pieces are separate builders. For the calendar, every component in the calendar's internal namespace moves under the calendar, and each picker gets a CanvasGroup before its CalendarBottomContent. The colour picker gets sized RawImages on PickArea and PickBar and a grid of eight swatch buttons. The phobia rectangles are parented to the gallery's full image, and each kind except None gets a draw button and an "X" delete button. `PhobiaButtonColorChanger` joins the types kept out of the automatic pass, since those instances are made per kind with their fields set by hand.

A test should build the scene, log errors while running ten frames and require none. It should check that the header shows File, Tools and Help, that timelineContent exists and GrayOutButtons is active, and that the title reads Untitled.ixvatixGallery. Quitting should open the save dialogue when there are unsaved changes and quit otherwise. A calendar test should click day cells by path and check the resulting dates, including cells that spill into the next month.